The set-handling class for dosage conversion sets (SetDoseringConversie) is hard to read. Its locals carry meaningless names such as num, num2 and str: one is a loop counter, one a count, one a result-set field position, and one an upper-cased property name. Anyone maintaining FindSet, QuickLoadSelFromResultSet, GetPropertyByName or SetPropertyByName has to work out from context what each variable means. I want these locals named after what they hold, so the code reads clearly and is safer to change. Behaviour must stay exactly the same.

FindSet walks MyListSetDoseringConversie on the FENDEBEXObjectsMgr. The bound comes from a local num2, computed as Count minus one plus one, which equals Count. The loop counter is num, advanced with a while loop. On each pass the method casts the entry to MgrSetDoseringConversie and its HisSet to SetDoseringConversie. It returns as soon as Contains reports a hit. QuickLoadSelFromResultSet reads fields from the result set using a position counter, also called num, which starts at 2 and goes up after each read. The two by-name property accessors upper-case the name into str and compare it against "OMSCHRIJVING" and "CODE".

None of this is broken. The problem is only that num, num2 and str say nothing about their role, and num means something different in two methods of the same class. I will rename them to match their roles: count and index in FindSet, fieldNr in QuickLoadSelFromResultSet, and upperName in the two property methods.

I considered a deeper cleanup, since the code invites one. The Count minus one plus one expression could become plain Count, the while loop could become a for or foreach, the trailing fieldNr++ after the last read could go, and StrCmp with a ToUpper could become an ordinary case-insensitive comparison. I am deliberately not doing any of that here. Each of those is a change in form, and the existing comments describe the behaviour precisely: the count equals Count, an empty list means the loop does not run, matching ignores case, an unknown name returns null or is ignored. Keeping this change to names alone means a reviewer can confirm at a glance that nothing behaves differently. Structural simplification can follow separately.

The edge cases stay as they are because only names change. With an empty list the loop still does not run and ResultSet and RecordNumber stay untouched. The field positions are still 2 through 5, in the order MutatieDatum, MutatieUser, Omschrijving, Code. An unknown property name still falls through without effect. I need to check that every use of each old name is replaced inside its own method, so no stale reference is left to fail the build. The variables are all locals, so no other code depends on them. The parameter names ResultSet, RecordNumber, QuickResultSet, RecNr and Name keep their current spelling, so callers using named arguments are unaffected.

A test, if one is added, should pin down the current behaviour. FindSet should stop at the first set whose Contains returns true and should do nothing when the list is empty. QuickLoadSelFromResultSet should read the four fields from positions 2 to 5 in order. GetPropertyByName should match "omschrijving" and "Code" regardless of case and return null for an unknown name. SetPropertyByName should ignore an unknown name.